The summary approval rows (version, status, creator, approver, dates, "Currently Worked On By") come from one shared base-class routine used by three reports. Any tweak for one report changes all of them, and the logic is hard to see from the report code. Each report should own its approval block, so it can be read and changed in place. The printed rows must stay exactly as they are today.

Today AddApprovalRows in the base class adds rows in one of three ways. When ApprovedValue is 2 and ApprovedUserName is not "dummy", it adds the full audit block. When ApprovedValue is 2 with "dummy", or when ApprovedValue is 1, it adds the version only if ApprovedVersion is non-null. In the value-1 case only, it adds "Currently Worked On By:" if the user name is non-null. Then it adds "Approved" or "Unapproved". Any other ApprovedValue adds nothing. The gel report's LaneName case, the summary in the multi-channel report, and a third report all call this. I could keep the helper and give it flags for each caller, but that turns it into a switchboard tied to every report. So I'll move the logic into each caller instead. Each copy can be split into separate branches for 2 and 1 where that reads more clearly, and the third report qualifies its calls as DataReport.AddGridRow. Then I delete the helper and its doc comment.

The behaviour has to carry over exactly. In the full block, the version row is added even when ApprovedVersion is null. In the "dummy" and unapproved cases, a null version is skipped. Unknown ApprovedValue values still add no rows. I still need to search the project for any other callers of AddApprovalRows before removing it. A test should check, for each report, the rows produced for value 2 with a real user, value 2 with "dummy" (with and without a version), value 1 with and without a user name, and value 0.